Several identifiers in CObj are misspelled. The throw-frame field is called InternalThrowFameID, and the curve helper is called CauculateCurve. These typos make the code harder to search and read, and they clash with the correctly spelled names around them. Correct the spellings without changing any behavior, to match the spelling cleanup going on in the related game classes.

In CObj, the private field InternalThrowFameID holds the frame index at which a throw should fire. It starts at -1 and gets set from ThrowID. When ThrowFrameID equals it, CanThrow is raised and the field is reset to -1. The resulting value is the same. Only the name is wrong: "Fame" should be "Frame", to go with ThrowFrameID and ThrowFrameTime. The private helper CauculateCurve(From, To) is misspelled in the same way.

Both are private members used only inside this class, so renaming the declarations and their uses here should be enough. I'll still search the project for any other references, such as reflection or string lookups, before relying on that. I am renaming rather than adding aliases because nothing outside the class depends on these names. The other classes are getting similar local-name fixes at the same time, such as RefSplash, SparklePos and DistanceToClick. There is no behavior to test. A compile and a quick play-through of a throw animation and a curved throw should confirm that nothing changed.